Across the XML formatters in Drareno (pages, shapes, plotting, drawing, collections), child elements are fetched with the `elt["Name"]` indexer and then cast to `XmlElement`. The indexer already returns `XmlElement`, so the cast is redundant noise and may draw compiler or analyzer warnings. Clean it up everywhere without changing parsing or formatting behaviour.

In the container page's `Parse`, each optional child is fetched the same way: Pages, PageNames, PageCount and RotateLeft are read with `elt["..."]`, cast to `XmlElement`, and then null-checked before `XmlFormatter.Extract` runs. `XmlElement`'s string indexer already returns `XmlElement`, or null when the child is absent. So the cast does nothing. A null passes through it unchanged, and the existing null checks keep working. I'll just drop the cast and leave the declared type and the control flow alone. The order stays the same: pages first, then PageCount and RotateLeft, then UpdateLayout.

The same pattern appears in the shape formatters (DLine, DRect, DRectBase, DCircle, DCircleSegment), LinearPlot, the legend's Proxy read, the page-info and table-expression attributes, and the collection Dimension parse. I'll change all of those at once so the codebase stays consistent. Some of those sites, such as the Geometry lookups in `Format`, dereference the result with no null check. Removing the cast changes nothing there, because a missing element still gives null and still throws as before. No new tests are strictly needed. The existing round-trip tests should still pass, including the cases where an element is missing.